Two configuration objects that compare as equal can still produce different hash codes, because the hash is taken from the list objects themselves and not from their contents. This breaks dictionaries and sets keyed by configuration. Equal configurations must always hash alike.

GetHashCode combines EqualityHelper.SafeGetHashCode over ServiceClasses, Services and ServiceCategories. For ordinary collection types that is probably the default reference hash. Equals, according to the comment, compares the same three lists, probably element by element. So two configs built from separate but identical lists are equal yet hash differently, which breaks the hash contract. One option is to hash each element. That relies on every element type having a content-based GetHashCode that agrees with how Equals compares elements, and I have not checked those types. Element counts are cheaper and fully consistent: lists that compare equal must have the same length. I will count by enumerating a plain IEnumerable and pass the three counts to CompositeHashCode.

A null list counts as zero, so a null list and an empty one hash the same. That is only a collision, not a contract violation, and it avoids an exception. The cost is weaker hash spread, which is acceptable here. Tests should check that two configs with separately built, equal lists get the same hash, and that null lists do not throw.